The combo page has three loose ends. A call that ends up doing no work can still hide the loading dialog and clear the busy flag while another load is running. The "please wait" dialog for adding to the wish list only appears after the request has already finished. The search suggestions can show results for text the user has since replaced. Loading feedback should match real work, and suggestions should always fit the current search text.

In the loading method, the lines that set InAnotherProcess back to false and call Function.showLoading(false, "", true) sit after the block that does the work. So they run even when that block is skipped, and that block is probably the guard against overlapping loads. A call that does nothing then closes another call's dialog and clears its flag. I will move both lines to the end of that block, so only the load that showed the dialog hides it and resets the flag. I still need to check what happens if that block throws, because the reset would then not run. In btn_addToWishlist_Clicked, the dialog is shown only after InsertWish is awaited, so it should be shown before the call.

The autocomplete handler checks isCancelSearch again after the await. That flag is lowered again by the next lookup, so an older answer that arrives after a newer request starts passes the check. I will capture txt_search.Text before the request and apply the result only if the flag is still down and the text still matches. Comparing text avoids adding a request counter. The else branch sets list_ViewAutoComplete.IsVisible directly, so I will route it through Device.BeginInvokeOnMainThread like the success path. The same handler pattern exists on the other pages and gets the same fix. A test should pin that a slow first response landing after a second one leaves the list untouched.